Looking up a chart type configuration by id or by name fails to find entries on the first lookup, when nothing has been loaded yet. Both lookups should load the full configuration table and then search it, so results match those of later lookups.

The by-id and by-name lookups lazily fill currentDataTable when it is null, or when it is an unnamed empty table. In that case they call Load with the very key being searched for. Afterwards the id lookup returns null if the table lacks the id column, and the name lookup checks for FIELD_CHARTTYPENAME before selecting. Passing the key into Load probably makes it load something other than the complete configuration table, perhaps a filtered or differently sourced one. So the first call depends on the key, while later calls reuse whatever table got cached, and the results of other keys then depend on call order.

I will switch both lookups to the parameterless Load(), so the cache always holds the whole table and Select does the filtering. I still need to check that the parameterless overload returns the same table shape, with the id and chart-type-name columns. The existing guards for null, empty and missing columns stay as they are. A test should look up one id, then a different id and a name, starting from an empty cache, and expect all three to be found.